In the main menu the shop's guns other than the primary one do not really work. The AK47 and the minigun are bare weapons with no bullets or muzzles, so taking them in hand in a level kills nothing. The flame gun, blade gun, shotgun, chainsaw and rocket launcher are not offered at all. The fire and ice grenades have no prices, and the night vision bonus is missing, so dark levels never get it. Every gun the shop sells should fire its own kind of shot and kill zombies, and these items should be priced and available.

Today the equipment setup in `MainMenuScene` builds the AK47 and the minigun as `Make.Add<BaseWeapon>` objects under `prefabs`. A plain `BaseWeapon` with no bullet prefab, no fire positions and no layer mask has nothing to shoot. Neither upgrader sets `baseFirerate` or `baseAmmoInClip` either. The other gun types in `WEAPON_TYPE`, such as FLAMEGUN, BLADEGUN, SHOTGUN, CHAINSAW and ROCKET, get no upgrader at all. The fire and ice grenades are created without `costToUnlock` or `baseCost`, and the bonus attributes stop at the flash light, so there is no `NightVisionUpgrader`.

The AK47 shoots straight bullets like the M4A1, so it can reuse `LevelPrefabs.M4A1(prefabs)`. I rename the result "AK47" and give it a fire rate of 0.15 and a clip of 30. Its prices of 1500 to unlock and 2000 as base cost stay as they are. The other six guns each need their own weapon class, bullet and muzzle. The gun is made in the main menu and carried into the level, so those prefabs belong in a separate `WeaponPrefabs` source rather than in this scene. It keeps them under an inactive root that survives scene loads and builds them once per run. `WeaponPrefabs.Get(name)` finds them by the same name I give the upgrader.

The six guns share the same setup: add the upgrader, then set title, type, sprites, prefab, fire rate, clip and gold. I could copy the long minigun block six times, but a small generic `Weapon<T>` helper keeps each gun to one line. It constrains `T` to `BaseWeaponUpgrader<BaseWeaponInfor>` and returns the upgrader so the caller can set the odd extra field. Those extras are the flame gun's `baseDamage` of 30, the blade gun's `baseChildBladeCreated` of 3, the rocket's `isRadiusAbility` and the minigun's `isMultiEnemiesAbility`. The helper sets both `costToUnlock.gold` and `baseCost.gold` to the same number. That is simpler than the AK47's separate prices, and it means the minigun now also gets a base cost of 8000. The unlock prices step up from 3000 for the flame gun to 8000 for the minigun. One name string drives the object name, the sprites and the prefab lookup, so a mismatch between the sprite folder and the prefab name would only surface at run time. I need to keep the names exactly "FlameGun", "BladeGun", "ShotGun", "Chainsaw", "Rocket" and "MiniGun".

The grenades get simple prices: the fire grenade costs 1000 to unlock with a base cost of 500, and the ice grenade 1200 and 600. Night vision gets an upgrader with type `BONUS_ATTRIBUTE_TYPE.NIGHT_VISION` and the "NightVision" sprites, costing 2000 to unlock and 1000 as base cost. It sits next to the flash light, before `ThemePrefabs.Equipments` runs, so the theme code sees it.

Another file has to change too. `Weapon_ShootGun` reads its pellet as a `BulletStraight`, but the shotgun's pellets are probably `BulletShootGun`. That fetch has to ask for `BulletShootGun`, or the shotgun throws a null reference on its first shot.

For tests, I want a theory over every gun kind, AK47 through the minigun. Each case sets its unlock key and equips M4A1 plus that gun, then starts a level. It clicks "ButtonWeapon2" and checks that `activeGun.type` matches. After tapping zombies it expects a score above zero and no engine exceptions, which shows the gun's own shots kill. A second test covers a dark level with night vision unlocked. After a few seconds, the first child under `positionSpawnFlashLight` should be "NightVision(Clone)".